Some project-settings tests set Application.platform to a different operating system, and the next test inherits it. The change should make each test start on the host's real platform again, so tests do not depend on run order.

ProjectSettingsTests implements IDisposable, and Dispose currently closes the loaded project through OpenProjectTests.CloseLoaded() and clears the installed editor with InstallEditor(null). Application.platform is settable here, and some tests probably set it to exercise platform-specific behaviour. Nothing puts it back, so whatever platform one test leaves behind carries into the next test. That test can then fail or pass for the wrong reason depending on order. The class is in the "PlayerLoop" collection, so its tests run one after another and do not overlap.

I'll capture the platform in a readonly field when the test instance is built and write it back in Dispose, next to the existing cleanup, and I'll update the Dispose comment to match. xUnit builds a new instance per test, so the field holds the real host value from before that test changes anything. Doing it in teardown rather than in each test that changes the platform means a failed assertion still leaves the platform restored. A test that sets a foreign platform and then fails should not affect the test after it.